In media edit mode, the canvas context menu in DalvoTro's main window never offers "Video object" or "Zoom Video". Users cannot move the main-role recording among the ordinary notes, and cannot switch the key of a video or teacher note at the current position. Both items should appear when they apply.

The main form's designer code creates the canvas as a plain NoteEditEngine.BaseEditWnd. The engine's CustomizeMenuVisible probably leaves these two media items hidden, because whether they apply depends on the main editor. So I'll add a DalvoTro subclass of BaseEditWnd that overrides CustomizeMenuVisible and calls the base first. It shows VideoObjectItem only when m_IModeChecker reports media edit mode and m_listMainRole's first entry is a CNoteFsPlayer. It shows VideoZoomItem only in media edit mode and when the current edit note is a CNoteMultiPos. The m_IModeChecker null check covers a canvas with no checker attached. The designer file then only needs to construct the subclass and change the field's type. Subclassing keeps this DalvoTro-specific logic out of the engine.

Tests drive the real window. "Video object" should move the main-role player into m_listNote, save it with MainRole="False", and undo should restore it. Two "Zoom Video" clicks on a teacher note should toggle the StartAni of its time-0 key between Interpolation and AutoMultiPosEffect. A shared NoteMenuItem helper replaces the reflective right-click code in the existing TeacherVideoHideItem test.